Several pickup-delivery tests read the order total before any product is added. Later, when the delivery is closed, that stale sum is passed to the fast payment, so the amount paid does not match the real order. One test also checks the problem flag on the edit view instead of on the closed-order screen it has just reached. The tests should pay the actual total and assert against the right screen.

In the first two tests, right after creating the takeaway delivery, the code stores `Model.Order.Sum` in `sum` and only then calls `AddProducts(nomenclature)`. That captures the total of an empty order. Per the existing comment, this value is what gets passed to `PayOrderFast` when the delivery is closed. The payment is therefore built from the wrong amount. I'll move the read of `Order.Sum` to after `AddProducts` and before `SetRandomRequiredCustomerProperties`. I'm not re-reading it at payment time, because the comment notes the list only shows again after payment completes. Capturing the sum once the products are in is the simplest place that reflects what will be paid. The same ordering fix is needed in the sibling test files, where `orderSumm`, `totalSum` and `deliveryAmount` have the same mistake. Their comments need rewording so they stop describing the sum as read before products are added.

Separately, in the problem-delivery test, after `WaitForNavigate<IDeliveryOrderClosedView>()`, `HasProblem` is asserted on `takeawayEditView.Model`. The comment comparison right below it already reads from `orderClosedView.Model`. The flag should come from the closed view too, so both problem checks describe the same screen. Afterwards the tests should pin down that the paid amount equals the order total with products included, and that the closed order reports the problem flag and comment.